The refinancing apply screen's report tab cannot list the refinancing applies that have already been reported, because the trade API has no query for them. The tab needs that list so users can see what they have submitted next to their contracts.

The trade API interface already offers QueryRefApplyCompact for the contracts and RefApplyExt for applying to extend one, but nothing for the applies that have already been reported. The report tab on the refinancing apply screen therefore has no data source. I add a QueryRefApplyEntrust method with its own request and response types, RefApplyEntrustQryRequest and RefApplyEntrustQryResponse. It returns Task<Reply<...>> like its neighbours and sits beside QueryRefApplyCompact, so the refinancing queries stay together. I don't reuse the compact query, because reported applies are a different record from contracts and should not be mixed with them.

Every implementation of this interface, and any mock or fake of it, now has to implement the new method, and that still needs checking across the project. The request and response types have to exist too. On the screen side, QueryRefApplyCompactViewModel also gets exported under the RefQueryPreExpireViewModel name for the contract tab. A test should confirm that the new query maps the reply's rows into the response and that an empty result comes back as an empty list rather than an error.